The symbology editor has three faults. Classify refuses whole-number fields wider or narrower than int, such as long or short, with "Please select numeric field for classifying.", even though they are plainly numeric. The class labels it produces use the field's display text from the combo box rather than the field name. For example, they read "Population" where the layer's field is "POP". And in unique-value mode, a value typed into the grid for a field that is not an enum is silently dropped. All three should behave as the user expects.

`_IsNumericField` accepts int, float, double, decimal, bool, byte and enums, and its own comment says other integer widths do not count. A polygon layer with a long field like AREA is therefore refused by classify. I'll extend the check to long, short, sbyte, ushort, uint and ulong and update the comment. I'm keeping the explicit type list rather than switching to something like `Type.GetTypeCode`, so the existing bool, byte and enum behaviour stays exactly as it is. Large values then go through the same break and label formatting as other numbers.

The classify code builds labels from `fieldName`, which it reads from `cmbField.Text`. That is what the combo box displays, which can be a friendly name rather than the field itself. I'll read `classifySymbols.SymbolField` instead, so labels carry the real field name ("100 POP: 100-300"). This assumes SymbolField is already updated from the combo box selection by the time classify runs, which I believe it is, because the tests set `SelectedValue` and then check `layer.SymbolField`.

In the grid's cell-edit handler, edits are skipped whenever the symbology type is UniqueValue. The comment explains that for enum fields the combo box handler stores them, but it says nothing of other fields. I'll narrow the skip to unique values whose field reports `IsEnumEnable` through `GetFieldValueTypeFromName(SymbolField)`, so typed values for text or number fields get written to the setting. I cast `SymbologyProperty` to `ISymbologyCategorySettings` once for that check. Tests should check three things: classify on a long field produces graded classes with the field name in each label, the population labels read "POP", and a typed unique value for a non-enum field is stored on its setting.